Finished to-do tasks drop out of the list right after the first midnight following completion. A task finished in the morning is gone the next day, before anyone has a chance to see it. Finished tasks should stay listed one more day, through the midnight after the following day.

Right now IsVisibleFinishedTask adds one day to statusChangedAt, takes the date of that result, and checks that now is at or before it. A task finished on the 5th at 10:00 stays visible through 00:00 on the 6th and disappears at 00:01. So the cutoff depends only on the calendar day of completion, not on how many hours have passed since. That is too short for the wanted behaviour. The smallest fix is to push the offset from one day to two and keep the same date-truncation and inclusive comparison. I'm not switching to a fixed duration like 48 hours, because the midnight-boundary rule is the point.

The existing test should be renamed and re-pinned to the new boundary. Finished on the 5th at 10:00, the task is still visible at 00:01 on the 6th, which the old rule hid. It is still visible at exactly 00:00 on the 7th, which checks that the comparison stays inclusive. At 00:01 on the 7th it is hidden. The doc comment above the method probably describes the old one-day rule and needs a look.